In the album web part's property editor, a refused edit (no picture library chosen) still saves the newly picked web. A delay or picture size that is not a number is saved as 0 instead of the default. Refused edits should change nothing, and bad numbers should fall back to the default.

ApplyChanges assigns art.WebID as soon as the web check passes, before it checks ddlDocument. When no library is selected, it sets lblMsg and returns false, but the part already carries the new web. This happens, for example, when the stored list is not a picture library and so is not offered. The refusal should leave every property untouched. The simplest fix is to assign WebID after the document check, next to PictureDocID. Then all writes follow the validation. I do not need to snapshot and restore values.

SafeInt starts r at defaultValue. However, int.TryParse always writes its out parameter, setting it to 0 when parsing fails, so the default is lost. I will return the default whenever TryParse fails. Tests should cover three cases. First, SyncChanges followed by ApplyChanges keeps every setting. Second, a refused edit after switching webs returns false and keeps the old WebID. Third, width text "abc" saves the default, which the test expects to be 200.